Reading a single FN tag from the ATOL fiscal register never gives a value. The tag query is set up with the general data-type parameter instead of the FN one, and the tag goes under the wrong parameter. Also, when the library's tag-value data type resolves to 0, which is its real value, the code treats it as missing and sends nothing. Tag reads should reach the device and return the tag's value.

Right now the tag query sets the data type through LIBFPTR_PARAM_DATA_TYPE and passes the tag under LIBFPTR_PARAM_TAG_TYPE, falling back to 1203. For fnQueryData the type belongs in the FN data-type parameter, LIBFPTR_PARAM_FN_DATA_TYPE, and the tag in the tag-number parameter. The lookup for the data-type value tries LIBFPTR_DT_TAG_VALUE, then LIBFPTR_FNDT_TAG_VALUE, then LIBFPTR_FNDT_FN_INFO, and finally falls back to 0. A value of 0 is then read as "nothing found" and the method returns null. LIBFPTR_FNDT_TAG_VALUE is itself 0, so whenever it is the constant that resolves, no query is ever sent.

I switch the data-type lookup to GetConstInt("LIBFPTR_PARAM_FN_DATA_TYPE"). The tag goes under LIBFPTR_PARAM_TAG_NUMBER, falling back to 65623 for older libraries that don't export the name. I keep dtTagValue as a nullable int with no 0 fallback, and test for null, so a real 0 is sent and only a failed lookup gives null. Picking some other sentinel such as -1 would only move the problem, because the lookup itself already reports "missing" as null. The tag-value parameter and its 1204 fallback stay as they are. The comments need rewording so they match the new logic and state that FNDT_TAG_VALUE is 0.

Tests should mock the service with LIBFPTR_FNDT_TAG_VALUE resolving to 0 and assert that setParam gets the FN data-type parameter with 0 and the tag-number parameter with the tag, and that the query is attempted. With all three data-type names missing, the method should return null without calling setParam. Without LIBFPTR_PARAM_TAG_NUMBER it should fall back to 65623.